Two window problems need fixing. A window that is minimized and then restored from its in-app button does not return to where it was. It keeps the small minimized geometry instead. Also, "Save window configuration" overwrites the Ansicht-Standard layout file when that is the most recent existing entry. It should write to the file the user chose, so the standard layout is left alone.

When a window is minimized, the code resets the form to FormWindowState.Normal and hides it, and an in-app button brings it back later. Under Mono, going from Minimized to Normal leaves the form with the bounds of the minimized icon, so the window reappears at the wrong size and place. I read the last bounds saved under the window's key from WindowLayoutStore and, if one exists, apply it after resetting the state and before hiding. Then the restore shows the window where it was. If nothing has been stored, the form keeps its current bounds.

SaveWindowConfiguration takes the first recent path that is non-blank and exists. That can be the standard file, probably because saving also updates it, so it ends up on the recent list. I skip entries that IsStandardWindowConfiguration marks as standard. If nothing else is left, the code still falls back to SaveWindowConfigurationAs.

A test should check three things. After minimizing and clicking the window's button, the bounds equal the saved place. After a Save As to a chosen file, a plain save writes that file. The standard file stays unchanged.